The extra 0.4 speed boost for rival challengers never takes effect. When a spawn is triggered, a rival's top speed ends up at exactly 1.2 times the player's top speed. Rivals should get that value plus the 0.4 bump, so they are slightly faster as intended.

In Update, when `emitt == isTrue`, the code adds 0.4 to `speed_top` and then calls `StartCoroutine(Emitt())`. The coroutine runs synchronously up to its first yield, so `Emitt` immediately assigns `speed_top = Player_Handle.speed_top * 1.2f`. That assignment discards the increment made a moment earlier. With a player top speed of 30, the rival ends at 36, not 36.4. The fix is to apply the increment after starting the coroutine, so it lands on the freshly computed base. I'll update the comment in `Emitt` to say that Update then adds 0.4.

I could instead fold the 0.4 into the assignment inside `Emitt`. But `Emitt` is virtual, and keeping the bump in Update probably keeps it independent of any override. Whether anything else touches `speed_top` during the 4 to 9 second wait still needs a look. A test should pin down that, right after the triggering frame, `speed_top` equals the player's top speed times 1.2 plus 0.4, and that `emitt` is cleared so only one `Emitt` starts.